The expression evaluator is supposed to run only one evaluation at a time and reject any overlapping request with an AgentException. Today two requests arriving together can both get past that guard and run at once, sharing the same cancellation state. Also, once an evaluation ends, its cancellation token stays stored on the evaluator. Overlapping calls to EvaluateExpression or EvaluateChildren should be reliably rejected, and no token should be kept after any exit, including failures.

Both EvaluateExpression and EvaluateChildren read the volatile evaluationInProgress flag, throw AgentException if it is set, and otherwise set it and store the caller's token in the cancellationToken field. The read and the write are separate steps. Volatile only keeps each read and write visible to other threads; it does not make the pair atomic. Two threads can both see false, both set true, and both continue, and the second then overwrites the first one's token in the field. There is a second bug in the finally blocks. The assignment cancellationToken = default there targets the method parameter, which hides the field, so the field is never cleared and keeps the last caller's token.

I want the check and the set to happen as one step, so I'll wrap them in a lock on a dedicated private readonly object. Interlocked.CompareExchange would also work, but it needs an int field in place of the bool. A lock is simpler to read, and it only wraps two statements, so contention costs almost nothing. The evaluation itself runs outside the lock, and a second caller still fails fast with AgentException rather than waiting. In finally I'll write this.cancellationToken so the field is actually reset. I'll clear it before clearing the flag, so that a new evaluation that starts just after the flag drops cannot have its freshly stored token wiped by the old call's cleanup.

Tests should check three things. With two concurrent calls, exactly one runs and the other throws AgentException. After a call returns or throws, the field holds default. A failed evaluation does not block the next one. Both methods need the same checks.